The current-login-information response returns more than the client needs. For the user it sends Id, EmailAddress, PhoneNumber, ImagePath and UserType, and for the tenant it sends Id and Name. The wanted outcome is a smaller payload: the user's name, user name and account type, plus the tenant's tenancy name. Nothing else should be exposed.

Right now the account code builds UserLoginInfoDto straight from the session. It copies UserId, RealName, UserName, EmailAddress, PhoneNumber, AvatarImagePath, UserType and AccountType, falling back to 0 for the nullable ids and types. TenantLoginInfoDto carries Id, TenancyName and Name. I want to cut both DTOs down to the fields the client actually shows, so I'm dropping the properties from the classes themselves. Just not filling them would be weaker: they would still serialize with default values. Once UserLoginInfoDto only has Name, UserName and AccountType, the session mapping gets shorter to match, and AccountType keeps its ?? 0 fallback.

The layout view model also reads session.AvatarImagePath, and I'm removing that property there as well. Other consumers of these DTOs may still read Id, EmailAddress or the tenant Name, including probably the front-end scripts and views. They all need a look, or they will break at compile time or show empty values. A test should check that the serialized login information has only the remaining fields and that AccountType becomes 0 when the session has no value.